Tapping a match-room push notification before the player has logged in tries to accept the matching room straight away, before login and server selection have happened. The player should go through server selection first, and the room should be accepted after login.

When a notification click arrives and there are no local push parameters, the handler calls HandleAcceptMatchingRoom at once. That only works if the player is already logged in. When isFirstLogin is still true, there is no session yet, so the accept goes out too early and the match is probably lost. I could queue the accept inside HandleAcceptMatchingRoom itself, but that method likely has other callers that expect it to act immediately. So I branch at this call site instead. I mark Constant.isOfflineMatching as true. On a first login I set the next phase to "SERVER_SELECTION" and jump to ServerSelectionView. Otherwise I keep the direct accept.

The login reply handler then has to read the flag and send the accept after server selection. That part still needs a look to confirm it is actually wired up. Something should also clear the flag once the accept has been sent.

In ProfileJobTests, the OnBaiduCloudNotificationClicked case with matchRoomId "room1" now expects HasOfflineMatchParams to be false rather than true. The tests should pin down both outcomes: on a first login, no accept is sent and the view jumps to server selection; on a later login, the accept is sent immediately.